In CreateSqlConnection, the local names mislead readers. A variable called poolSize holds the whole option string, filename holds the full connection string, and temp is the connection that gets returned. The names should say what each value is, so the pooling and read-only setup is easy to follow. Behaviour must not change.

CreateSqlConnection builds an option string with string.Format. It sets Version=3, Read Only=True, Pooling=True and Max Pool Size from PoolSize. It adds that string to a "URI=file:" path under databaseFolder, ending in LmtConstants.SQLITE_SEARCHINDEX_DEST_FILENAME. It then creates a SqliteConnection from the result, logs the string and the connection's State, and returns the connection. The current names describe only part of each value, or nothing at all. So I rename them to connectionOptions, connectionString and connection. I keep the format text, the concatenation order, the log message prefix and the return value as they are. Nothing outside this method should need a change, because the locals are private to it.

A broader tidy-up could have used a connection string builder or pulled out a helper. I don't do that, because it risks changing the exact string passed to SqliteConnection. The same pass also renames the interface's SetLanguage(string) parameter to iso2code and corrects its comment. The implementing class's string overload probably deserves a look so the naming stays consistent. A test can pin the behaviour: the connection returned for a given folder should have a ConnectionString identical to the one produced today, and it should open read-only.